The command-line entry point of SesamWindManager no longer lines up with the current view-model and input-file API. The run style enum, the input-file check, RunAll and the ULS summary all use different names for their values and parameters now, so the batch modes no longer build against them. Headless runs (cloud or local submission, spectral and spatial convergence, ULS member and punching summaries) need to work again with exactly the behaviour they have today. The GUI and the command line should agree on how the run mode is passed in.

The startup code parses the command-line arguments and builds a MainWindowViewModel with the project folder, the file name, a run style and false. The run style is picked from shallRunInCloud, either AppStyle.DoSAndCloud or AppStyle.Local. Each batch mode then calls FixedCheckAndUpdateInputFiles.CheckAndUpdateAllInputFiles with the named argument forceUpdate: true, and submits only when that call returns true. After that it branches on viewModel.IsDosAndCloudMode, or for spectral convergence goes straight to RunBHawCSpectralConvergence. The local path calls RunAll(onlySelected: ...), and the ULS path calls SummaryOfUlsResultsAsync(punching: ...) twice, member first and punching second.

The underlying API has been renamed. AppStyle now separates GUI, DOS and DOSCLOUD. The window code now passes AppStyle.GUI on purpose and no longer relies on a default, so this entry point has to choose between DOS and DOSCLOUD. The boolean on CheckAndUpdateAllInputFiles is now noNeedToCheckThatFrspScorrIsOne. RunAll takes selectedOnly and SummaryOfUlsResultsAsync takes punchCheck. Because every renamed parameter here is passed as a named argument, the old names simply fail to resolve. No argument ends up in the wrong slot without anyone noticing.

The fix is to match each call site to the new names and keep every value as it is. Cloud maps to DOSCLOUD and local to DOS. The FRSP flag stays true in all four check calls, selectedOnly still comes from CmdLineParse.ShallAnalyseOnlySelected(e.Args), and the member and punching summaries keep their order and their booleans. I could switch to positional arguments so future renames don't break this file. I'd rather keep named arguments, though, because they stop a reordered bool from passing the wrong flag without an error, and these calls pass several bools in a row.

One thing I must check rather than assume is what the renamed check parameter means. The old name, forceUpdate, and the comment saying input files are always regenerated "because of forceUpdate" describe forcing regeneration. The new name describes skipping the check that FRSP SCORR is one. I need to read CheckAndUpdateAllInputFiles to confirm that passing true still gives the current headless behaviour: regenerate the inputs and don't block on that check. If it does, the comment should be reworded so it no longer names a parameter that doesn't exist. Spectral convergence still passes shallUpdateSeismicFiles: false, and the others still pass the parsed value.

Other files need the same renames: the main window's constructor calls and its grid-update, filter and LoadProject calls, plus the clipboard helper's call with its new argument names. The cloud compute code probably reads AppStyle too, so any switch on the old enum values needs a look. IsDosAndCloudMode should now be true exactly for DOSCLOUD. I should check that it isn't still tied to an old value, because if it were, cloud runs would quietly fall back to local.

Tests should pin down the mode mapping: a view model built with DOSCLOUD reports IsDosAndCloudMode, and one built with DOS or GUI does not. The new input-file tests already check that the FRSP SCORR check passes on the default template and fails when SCORR=0. A test that runs the check-and-update path with the skip flag set to true against such a template would show that headless runs aren't blocked. It would also show whether the "always regenerated" promise in the comment still holds.